After a report finishes loading and processing has begun, pressing cancel still acts on the report loader, as though loading were in progress. Once the report is loaded, cancel should stop the report processing instead, so users can actually interrupt long-running processing.

Right now `_reportLoader` and `_localReportUriResolver` are only disposed and cleared in `CloseSession`. That means the loader stays alive after the load callback passes its early-return checks and calls `ReportLoaded(_session, e.Report, reportAssembly)`. The cancel path probably checks whether `_reportLoader` is non-null to decide what to cancel, so it keeps targeting a load that has already finished. I still need to confirm that in the cancel handler. The fix is to drop the loader as soon as loading succeeds, just before `ReportLoaded`, so that any later cancel falls through to processing.

I'll pull the loader and resolver teardown out of `CloseSession` into a separate `ReleaseLoader` method and have `CloseSession` call it before it handles `_session`. Both places then share the same null-guarded cleanup, so calling it twice does no harm. Inlining the nulling at the load site would duplicate the dispose logic. A test should check that a cancel issued after load completes stops processing, and that closing the session afterward still works.